The Book method named ReadEntryText is misleading. Callers use its result as the on-disk location of a resource (a file path or resource URL), not as text read from an entry. Rename it so call sites say what they actually get, a physical path, and nobody mistakes it for a content reader.

Here, after `book.OpenFile(fileName)` returns a stream, I overwrite `fileName` with the result of `book.ReadEntryText(fileName)`, except for single-file books, which get `String.Empty`. Elsewhere the same value goes into `cprBookFilepath` and `resourceUrl`. So the method maps a resource name to where it lives on disk, and the name suggests it reads entry contents. Renaming it to `GetPhysicalPath` matches how every caller uses it. The body stays as it is: it calls `ValidateRead()` and resolves through `GetBookDef()`.

Behaviour does not change, so the `IsSingleFileBook` branch and the plain-file fallback stay as they are. I have to update every caller, both branches in this file plus the Blocks and ILG/PCX readers, and search for any remaining references. The method is internal, so the compiler will catch any I miss. Existing tests should pass unchanged.